Some local variable names in the video-fetching code are misleading or unclear. In two places the parsed playlist/video response is held in a variable named `platObj`, which looks like a typo. When building the display list, each entry is called `vn`, which says nothing about what it holds. Other files have the same kind of naming problem. These names make the code harder to read and search. I want them renamed to say what they hold, with exactly the same behaviour: same requests, same parsing, same fields and formatting on the output objects.

In this file, two methods each build a RestSharp request and call `playClient.Execute`. Each parses `playResponse.Content` into a `JObject` named `platObj`. The first method checks that the object is non-null, that it has an "items" entry, and that the count is above zero, then walks the items and looks at each item's snippet tags. The second method only checks that "items" is non-null before looping, and matches results to the input by id. Everything else in the file refers to these things as "play": `playClient`, `playRequest`, `playResponse`. So `platObj` is almost certainly a slip of the keyboard, and `playObj` is the name that fits.

Further down, the loop over `vidints` creates a `VideoInfo` called `vn`. It copies Rank, Category, CommentCount, Description, FavoriteCount, Keywords, the relative Published time, Rating, Title, Uploader, URL and ViewCount onto it, then adds it to `list`. Rating is "--" for zero and uses the "#.##" format otherwise. `info` describes the object better. I could pick a longer name like `videoInfo`, but that repeats the type name, and the block is short enough that `info` reads clearly.

I'm deliberately doing plain renames only. The differing null checks between the two parse sites are tempting to unify, but doing so would change behaviour. It would also mix a logic change into a readability pass. All the conditions stay exactly as they are, including the null check on `playObj` in the first method. The same kind of cleanup goes through the other files at the same time: `clintid`/`appsect` become `clientid`/`appsecret`, `license` becomes `auth`, `paged` becomes `video`, loop names like `finalUrl1` lose their numeric suffixes, and `i1` becomes `key`.

Edge cases are only about scope. Every use of each old name inside its block needs renaming, and the new names must not shadow anything already in scope in those methods. Nothing public changes signature in this file, so callers are unaffected. A test doesn't really add much for a rename. The existing behaviour is what to pin: given a canned items response, both parsing paths give the same results as before, and a `vidints` entry with Rating 0 gives "--" while one with 3.456 gives "3.46".